When a player is set to computer strength 1 or 2, the engine plays at the other of those two levels. This holds for both white and red. The level the engine uses should match the chosen setting, so that picking a stronger opponent really gives a stronger opponent.

Right now the new-game code reads AppSettings.WhitePlayer and AppSettings.RedPlayer. Zero means a human and any other value means AlphaBeta at that level. Before the values reach game.NewGame, both are passed through a swap: 1 becomes 2 and 2 becomes 1, and other values pass through unchanged. The comment describes the swap, but nothing in this block explains why. The effect is that the setting a user picks and the strength they get disagree for exactly these two values.

The fix is to drop the swap for both colours and pass the setting straight through. I'm not going to add a lookup table, because a plain identity mapping is all that's needed. Level 0 still reaches game.NewGame as a level, but it selects Human. I still need to check whether anything that writes these settings, such as the menu, compensated for the swap. A test should start a game against the AI and assert that the active player's Level equals the chosen setting, for example 2.